The network diagnostics in the settings view model keep two locals that both hold the platform address's host, and only the DNS check reads the second one. I want that duplicate gone, with no change in behaviour, so every step plainly checks the same host and no copy can drift.

When the check starts, the code parses baseUrl into a Uri and sets both ip and address to server.Host, and port to server.Port. The DNS step calls NetworkDiagnosticHelper.CheckDNSServer(address), and ip is probably what the other steps pass on with port. Both locals hold the same string, so the second one only makes a reader wonder whether the DNS step checks a different host. I'll drop address and pass ip to CheckDNSServer. I'm keeping ip rather than renaming it, even though it holds a host name that may not be an IP, because that keeps the change small. The result handling, IsChecking, and the cancellation comment's behaviour stay as they are.

Nothing else in the method should read address, but I'll check. Host is the same string whether it's a name or a literal IP, so no edge case changes. The existing helper tests already cover CheckDNSServer("localhost") returning true. What matters is that the DNS row still reports the host from baseUrl, and an end-to-end diagnostics test could confirm that.